The parameters of CreatExp are named PosX and PosY, yet PosX is the row (which drives the vertical position) and PosY is the column. This is easy to misread and pass the wrong way round. Rename them so each argument's meaning is clear at the call site and in the code, keeping behaviour unchanged.

CreatExp instantiates the bomb prefab at index 21 of preFabs.bricks. The X coordinate comes from PosY times 2.5 plus an offset, and the Y coordinate from PosX times -1 plus an offset. The doc comment has to explain that PosX is really the row and PosY the column, matching the AddBrick(j, i) order. That the comment is needed at all shows the names invite mistakes: anyone reading "PosX" expects a horizontal coordinate. I'm renaming the parameters to row and column and rewriting the comment to match, rather than swapping the parameter order, which would silently break every caller.

The position math stays exactly as it is: the column scales by 2.5 on X and the row by -1 on Y, with the same shiftX and shiftY. Positional callers are unaffected. Any call using named arguments (PosX:/PosY:) would break, so I should probably search for those. A quick check should confirm that a bomb created at a given row and column lands where it did before.